The data access base class still switches on the old database type names, so it no longer builds now that the database types are called SQLServer, SQLCompact and OleDb elsewhere. DAOs also need one shared way to turn a Fields enum member into its column name.

Today initializeDatabase picks the command class by switching on the forced type, or on ConfigurationFileSettings.DbType when nothing is forced. It uses the labels SQLSERVER, COMPACTSQLSERVER and ACCESS. The rest of the library now uses DbTypeEnum.SQLServer, SQLCompact and OleDb, in DbParameterFactory and in the library tests. I rename the three case labels and keep the mapping the same: SqlCommand, SqlCeCommand and OleDbCommand. Keeping old-name aliases in the enum would give each value two names, so I don't do that. Other DAOs may still use the old names, and that needs a look.

For column names, each DAO probably builds them from its Fields enum in its own way. I add one protected helper that returns Enum.GetName on the member's runtime type. For a value that is not defined in the enum, it returns null rather than a name.

Tests should check two things. First, each forced or configured type yields the matching command class. Second, the helper returns the exact member name.